TextDiff produces wrong alignments for some inputs. When several candidate matches exist it does not settle on the best one, and trimming trailing matching lines can move back past lines already consumed. I want correct, minimal diffs for these repeated-line cases.

There are two separate bugs. First, the search loops fill FData(0) and FData(1) with i and j, then add FData itself to fx2. Every entry therefore points to the same array, and once the loops finish all the candidates hold whatever pair was written last. Any later step that compares the candidates, probably to pick the cheapest, sees identical copies. Adding FData.Clone() gives each candidate its own pair. I could allocate a fresh array on each iteration instead, but cloning at both add sites is the smallest change. It is worth checking that fx2's element type accepts the Object that Clone returns.

Second, the backward walk over matching trailing lines only checks (ls - 1 - i1) > 0 and (ld - 1 - i2) > 0 once, before the While. After that it keeps decrementing ls and ld as long as the lines are equal, so it can walk into lines before i1/i2 that are already consumed. I will move those bounds into the loop condition. The tests should cover repeated identical lines such as "alpha one" and "charlie three", checking both the chosen pairing and the stop point.